Saving or capturing an image in the face-melt screen leaves things in a bad state. Every capture leaks a render texture and leaves the render camera drawing into it. The temporary-save path hides the transform buttons but the screen still behaves as if they were showing. The capture coroutine's screenshot is never kept where the rest of the class can reach it. Repeated captures should not pile up GPU memory, and state should stay consistent afterwards.

Both screenshot routines create a RenderTexture, set it as RenderCamera's target, render, and read the pixels into screenShot. They then clear RenderTexture.active but never detach the camera and never free the texture. The camera keeps rendering into an orphaned target, and each capture leaves another render texture allocated. The fix is to set RenderCamera.targetTexture back to null right after ReadPixels and call Destroy(rt) in both places. The pixels are already copied into the Texture2D by then, so EncodeToPNG is unaffected. Destroy rather than Release is the right call, because the object itself must go, not just its GPU storage.

In saveImageTemp, HideTransformButtons runs and every TranSformButtons entry is deactivated, but onScaleButtons stays as it was. If it was true, the next toggle probably works backwards from what the user sees. Setting it to false alongside the deactivation keeps the flag in step with what is on screen.

The capture coroutine declares a local Texture2D screenShot, which shadows what is probably a field of the same name. The captured image is therefore lost to any other method that reads the field. Assigning to the field instead fixes that. I still need to check whether the old field texture should be destroyed before it is overwritten.

Tests should check three things. After a capture, the render camera's targetTexture is null. After saveImageTemp, onScaleButtons is false. After the capture coroutine runs, the screenShot field holds a texture of CaptureresWidth by CaptureresHeight.